When the message box is shown as a plain window rather than a modal dialog, neither of its buttons closes it. For example, the warning about a quantity over the single-order cap stays open after 确定 is clicked, and the user has to close it by hand. Either button should dismiss the box whether or not it is shown modally, and 确定 should still record that it was pressed.

Right now MessageForm depends on each button's DialogResult to close it. btnCancel has DialogResult.Cancel, and btnOK_Click only sets isOK to true. A button's DialogResult closes the form only when it is shown modally with ShowDialog. Under Show, clicking either button does nothing visible. The caller can still read isOK, but the window stays up.

I'll add one handler that calls Close() when the form is not Modal. btnOK_Click calls it after setting isOK, and btnCancel's Click is wired to it. The guard matters. In a modal form the DialogResult already ends the dialog, and I don't want an extra Close there changing the result the caller sees. I'm keeping the DialogResult settings so ShowDialog callers behave as before. I'll note in the class summary that the box can be shown modeless.

A test should raise the quantity-over-cap warning with BillCountUp set low, then wait until a dialog is recorded and no MessageForm is left open. It should assert that the only message is "数量不符合要求", and restore BillCountUp afterwards.